When building a direct-projection attitude model fails with an exception, the wait dialog stays open and the modeling app object is never released. The parameter form is also closed but never disposed. After any failure, cleanup should still happen so the UI isn't left stuck and resources aren't leaked.

Right now the handler shows the progress dialog and calls GeoMappingStratumEntity_Direct on pCntMdlApp with the form's strSur, mapDep and mldname. After that it calls pCntMdlApp.Dispose() and closes waitDialog. All of that runs in sequence. If the build throws, neither the Dispose nor the close runs. The user is left with a frozen "进行中" dialog and a live modeling object. I'll wrap the build call in try/finally and move the disposal and dialog teardown into the finally. That way they run on both paths. I'm not adding a catch. An exception still propagates, so GMRunTime.AddModel is skipped, which fits a failed build. The hk null check stays as it is.

Separately, datFrm is only closed. If it was shown modally, Close does not release it, so I also call datFrm.Dispose() after Close. A test should force the build to throw and check two things: the wait dialog is gone and the app object has been disposed. It should also check that the success path still registers the model when hk is set.